The opening-scene controller is hard to read because of several vague or throwaway names. The scenario gate is called boolTest, and the walk-animation selector is called anim1. In the passer-by spawner, the count is called step, the spawned object is thingHere, and the per-map clip number is a stray field called ii. The code also has some noise: an intermediate GameObject used only to look up the GameManager, and redundant (float) casts on literals that are already floats. I want this file cleaned up so each name says what it holds. The intro must behave exactly as it does now, because other cleanups in the project are landing alongside this one.

The controller drives the intro. Start finds the GameManager, sets up the street, spawns passers-by, and either shows the runner or hides it at zero alpha behind a costume figure. It then switches on boolTest so that Update calls Scenario on every frame. The name boolTest suggests a debug toggle, but it is really the flag that keeps the scenario running. Renaming it runScenario makes Update read correctly. The rename has to cover the declaration, the assignment in Start and the check in Update.

The anim1 field only ever gets set to 2 right before a switch that chooses a walk or run clip. The comment above that switch says non-TheMan costumes always end up on KadekRunSlow. I'm renaming the field to walkAnim and updating the comment to match. I'm deliberately not collapsing the switch or removing its dead cases. That would change structure, not just names, and this task is limited to readability with no change in behaviour.

LoadVictim is where the names cause the most confusion. The count comes from Random.Range(5, 10). Because the int overload excludes its upper bound, that gives 5 to 9 passers-by, but the value was stored in a local called step, which is easy to confuse with the scenario's stepScenario. I'm renaming it victimCount. Each instantiated object becomes victim instead of thingHere. The clip index, chosen per map from fixed ranges such as 0–6 for Indonesia or 57–61 for Russia, lives in a class-level field ii. I'm renaming that field victimIndex but keeping it a field rather than turning it into a local. Nothing in this file appears to need it at class scope, but another script could in principle reach it, so moving it is a separate decision. Keeping it where it is also keeps the set of members unchanged.

The x position has an explicit (float) cast around Random.Range(3, 5) - i. The expression is an int, and Vector3's constructor takes floats, so C# converts it implicitly with the same value. Dropping the cast is therefore harmless. The Color constructors wrap float literals in (float) casts, which do nothing, so I'm removing them. In the step-5 branches the alpha is still the int literal 1, which converts to 1.0f as before. I'm also collapsing the two-line GameManager lookup into one chained call. The null behaviour is identical: if no object named GameManager exists, the code throws at the same point.

Other controllers are getting the same kind of tidy-up at the same time. The same lookup collapse is happening elsewhere, and fields and locals like ep, tmp and willRage are being renamed. So I'm following the same conventions here and not inventing new ones. Serialized public fields stay untouched, because renaming them would break Inspector references in scenes. None of the renamed members here are public, so scene data is not affected. Before finishing, I still need a project-wide search to confirm nothing outside this file refers to boolTest, anim1 or ii.

Verification is mostly a matter of the code compiling and the intro looking the same. A useful check would seed Random and confirm that LoadVictim spawns the same number of victims with the same clip names and x positions as before. It should also confirm that, outside Indonesia, the runner starts transparent and turns opaque on the step-5 map branches exactly as it does now.